When the ML service recognises a creditor (or debtor) without any bank account, the prediction for that booking fails in the ETL handler instead of being validated. Such predictions should be processed normally and count as successfully validated, treating the missing bank accounts as no IBANs.

The methods that collect IBANs loop directly over creditor.creditor_bank_account and debtor.debtor_bank_account. When the service's JSON has a creditor block with only name and VAT ID, that array is probably deserialised as null, so the foreach throws. The whole booking then drops out of validation. The comments in the code already note this gap for both parties.

I'll return the empty result list early when the array is null, for both creditor and debtor. This keeps the existing per-account null check on the IBAN unchanged, and callers get the same empty list they would get for an empty array. That seems better than letting the exception propagate or catching it higher up. A test should feed the PredictionsValidator details whose creditor has no bank-account array and assert that SuccessfullyValidatedMlBuchungen reaches 1.